The simulated generic table tests are arranged awkwardly. A standalone test builds its own simulated table only to check that every region's sales values stay within the start-to-end range plus or minus the variation. That check belongs with the existing round-trip test, so the range guarantee is verified on the data that actually gets read back. Consolidate the suite without losing any meaningful coverage.

The test ending just above builds a table that is probably simulated, and reads it back as `read`. It asserts the row count of 32 * 12, the start of the time range, that the first Sales value rounds to 10, and the "Simulated" type attribute. Right after it, `SimulatedTableGivesEveryRegionValuesInRange` builds a nearly identical `SimulatedGenericTable` by hand: monthly from 2012-01-01 to 2012-12-31, with Month, Sales (10 to 20, variation 2) and Place columns. It then checks every Sales value against 9.0–21.0 and that the last one rounds to 20. The setup is duplicated, and it checks the freshly populated table rather than anything read back. I want the range assertion inside the earlier test, run over `read` itself, so it also shows the values survive the read.

I will keep the "each region runs from start to end, give or take the variation" comment and put an `Assert.All` over `read.Cast<object>()` ahead of the attribute check. I am dropping the last-value-rounds-to-20 assertion. Row order after reading may not put the final month of the final region last, so that check could be fragile there. The 9.0/21.0 bounds only hold if the earlier test's Sales column uses the same start, end and variation values, and I still need to confirm that in its setup. Then I delete the separate test.